The scene-building code has several near-identical ways to make a tappable button with a caption. The challenge scenes wrap a button with a position and a caption label called "caption". The main menu has its own button helper that names its label "text". The back button is assembled inline, and the in-game scene has a private helper for tappable objects. The result is the same kind of object built in different ways, with inconsistent caption label names. I want one shared way to build these, with captions named the same way everywhere, and the scenes otherwise laid out as they are now.

In the challenge scenes, ChButton calls Build.Button, sets the local position from x and y, and adds a label named "caption" when the caption is not null. ChPanel makes a panel with Build.Panel and puts a label named NAME plus "Label" inside it. Build.Button already adds the UISlicedSprite, the BoxCollider and the MenuElement, then sets element and index. It does not handle position or caption, so every scene file wraps it differently. The main menu's Button helper adds a label named "text". Back builds the sprite, collider, mBackButton and a "text" label itself. The game scene has a private Tap<T> that does the sprite, collider and a NAME plus "Text" label for any component type.

The duplication exists because Build stops short: it gives a bare button and leaves caption and placement to each caller. The fix is to make Build own the whole tappable object. I'll move Tap<T> into Build and give it optional x and y. It should skip the label when the text is null, since several buttons here (the arrows, best, past, logo, the ad banner) have no caption. Build.Button then becomes Tap<MenuElement> plus element and index, taking text, x and y directly. With that in place, ChButton, the menu's Button, the inline back button and the game scene's Tap all go away. ChPanel is useful beyond challenges: MenuCamera builds that loading panel by hand, but names its label "text". So I'll rename it TextPanel, add a short comment, and call it from MenuCamera with a discarded out label.

I could keep ChButton as a thin shim over the new Build.Button. That would leave two spellings of the same thing, which is the problem I'm removing. The caption has to settle on one name, and NAME plus "Text" is what Tap already uses. That means the challenge buttons' "caption" labels become "facebookText", "trainText", "playText" and so on. The menu's "text" labels and the back button's "text" label change the same way. Anything that looks these labels up by name, such as tests or runtime Find calls, needs a look. The vs sprite's "caption" label is built separately and stays as it is.

The parameter order changes. Text comes before the coordinates, and index moves to the end after x and y. So the logo call becomes name, side, "logo", null, 0, 40, i, and I have to be careful that i doesn't land in a float slot. Null text must produce no label at all, not an empty one. The arrow and ad objects get a UITexture or other components added afterwards, and a stray label could interfere with that. TextPanel stays hidden-by-alpha via Build.Panel(…, 0), the same as ChPanel, so the loading and error panels behave as before.

Other cleanups fit while I'm in Build. Build.Add<T> is only go.AddComponent<T>, so its callers in the menu scenes switch to AddComponent directly and it goes. Build.Sprite's alpha parameter can probably go too, but I need to confirm no caller passes it. In the menu scene, signIn and signOut now take .gameObject off the returned MenuElement. The game scene's calls become Build.Tap. In the tests, the local Count helper and the polling sleep loop belong in the shared Fresh test helper, so other test classes can use them.

Tests should check the built scenes. Each challenge button sits at its given local position, carries the right element and index, and has a NAME plus "Text" caption exactly when text is non-null. The logo buttons get index 0 and 1. The back button has mBackButton and a "backText" label. The loading panel from MenuCamera is a panel with a "loadingLabel". The existing game tests should pass unchanged apart from the moved helpers.